When a customer in the flower-buying scene receives bunches in quick succession, the order can be judged more than once, or at the wrong moment. The result should be decided exactly once, by the third delivery, no matter how quickly the bunches arrive.

The coroutine `xong` waits 0.5 seconds and then another 1.5 seconds before it checks `calculate == 3`. It reads the shared counter only after those waits. If the second and third bunches are delivered within the delay window, the earlier coroutines wake up and already see `calculate` at 3. Each of them then runs the result branch, so the order is judged twice or three times. The counter is probably incremented by the caller before the coroutine starts, but that still needs a check.

My fix is to capture `calculate` into a local `lan` at the start of the coroutine and compare that value after the waits. Each bunch then judges only with its own ordinal. I prefer this to adding a "judged" flag because it needs no extra state and no reset. A test should deliver three bunches faster than the total wait and confirm the result branch runs exactly once.